Three problems with how the iTunes singleton is set up. When two threads ask for the instance for the first time together, both can build it, and the second one replaces the first. A caller may also be handed an instance that is not fully set up yet. Setting up the iTunes environment replaces the whole process PATH instead of adding to it, and the QuickTime folder never gets added. Cleaning the startup folder out of the environment variable also strips it from inside longer entries, which leaves broken partial paths. All three should behave correctly.

Right now `GetInstance` checks `_iTunes != null` outside the lock and then builds the instance inside the lock with no second check. Two first callers can both pass the outer check and then build one after the other, and the later one overwrites `_iTunes`. A plain check on `_iTunes` inside the lock would stop the rebuild. But the outer check would still look only at the reference, and `_iTunes` is probably assigned before the rest of the long setup in that block finishes. So a caller could get a half-built object. I'll add a `volatile bool _isInitialized` and set it as the last statement in the lock, after the try/catch. Both the fast path outside the lock and a new check just inside the lock will test that flag. Making it volatile keeps the flag's write ordered after the earlier writes, so a reader that sees true also sees the finished fields.

In `SetEnvironmentVariableForiTunes`, the format string "{0};{1}" is given three arguments. That silently drops `quicktimePath`, and the call overwrites the process PATH, so everything already on it is lost. I'll put the mobile, application support and QuickTime folders first and then the current process PATH. That keeps the Apple DLL folders searched first without throwing away what the process already had. If PATH is unset, the result just ends in an empty trailing entry, which is harmless. Repeated calls will stack duplicate entries at the front. I should check whether the method can be called more than once.

The cleanup code that removes the startup folder uses `Replace(Application.StartupPath, null)`. That cuts the text out of any entry containing it, so a longer path that starts with the same prefix turns into a fragment. I'll keep the outer `IndexOf` check as a cheap test. Inside it, I'll split on ';' and drop only the entries that match the startup folder when compared case-insensitively, ignoring surrounding whitespace and a trailing backslash on either side. Then I'll join what is left. Longer entries, such as subfolders of the startup path, survive whole, and empty entries are kept as they were. The mobile device path removal earlier in the method is a separate question and still needs a look.

Tests should cover these cases. Many threads calling `GetInstance` at once all get the same reference, and the construction inside the lock runs once. After the environment setup, PATH starts with the three folders in order and still contains the original value. Removing the startup folder drops an exact match, including one with a trailing backslash or different case, and leaves an entry like the startup path plus a subfolder unchanged.